The devices service has tests for its client-facing behaviour, but nothing exercises how it connects to configured devices over SoltaBex, runs LAPD or transparency on them, and relays their data to and from clients. A new test class covering this should be able to reuse the existing test helpers instead of copying them.

The existing DevicesServiceTests class keeps its helpers private. These are the nested Service subclass of srvMain that reaches OnStart and OnPause, FreePort for an unused loopback port, Entries for parsing list replies, and Text for length-prefixed strings. The new device-connection tests need the same things. Their Service has to derive from the existing one so it can add a hook into the service's device manager and a way to send custom commands, and their setup needs free ports for the client and virtual-device servers. Copying these helpers would leave two versions to keep in step, so I am making them internal instead, which lets the rest of the test assembly use them.

Internal is enough because everything stays inside the test assembly, and public would widen the surface for no reason. The nested class becomes internal so another test class can subclass it. Its methods are already public, so they follow automatically. Nothing about how the existing tests behave changes, since only accessibility moves.